The big-win broadcast test in RewardsTests is unreliable. It pauses for a fixed stretch after the win, then clicks the like button as soon as the click returns true, which can happen while the button is not yet interactable. It then only checks that the coins went up, not by how much. The lobby's sound object, which this start path skips, is also missing. The test should wait for a usable button and check that the like pays exactly the coins the server reports.

Right now ABigWinIsBroadcastLikedAndItsFeedbackRead enters the slot through DevTests.EnterSlot. That skips the lobby, so the CaltadorLobbySound object the lobby normally creates never exists. Anything in the like or feedback path that looks for it probably fails or does nothing. I'll create a GameObject named "CaltadorLobbySound" carrying that component at the start of the test, with a comment saying the lobby would have made it.

After the feedback read shows zero likers, the test runs `Engine.Run(5)` as a blind pause and then loops on Engine.Click("m_BtnLike"). A click can land before the button is interactable, so it is swallowed and never sends the request. Instead I'll drop the pause and keep retrying until m_BtnLike's Button is interactable and the click succeeds.

The coin check `Coins > before` is too loose. Any other credit would pass it, and a wrong payout would pass too. The broad_like response carries get_coin. I'll capture it in the listener next to broad_id, casting through long to ulong because the JSON number comes back as long. The test then asserts `Coins == before + getCoin`. `before` is taken right after the zero-likers read, no longer after a pause. Without the blind pause, a late credit from the spin could in theory still arrive, and the exact check would surface that as a failure rather than hide it.

The test should pin down three things. The like reaches the server for this win's broad_id. The balance rises by exactly the reported reward. Afterwards, the requested feedback shows one liker and a playing BroadcastFeedbackItem. The feedback part stays as it is.